The data-save-days field on the base settings panel is a numeric up-down, but its public field name uses a checkbox prefix. Anyone reading or using the panel from outside is led to treat it as a checkbox. Rename it so its name matches the kind of control it is.

In UI_BaseSet the numeric up-down for the number of days to keep data is declared as ckb_dataSaveDays. It is a CNumericUpDown with Width 100 and Maximum short.MaxValue, placed in the row at 80. The ckb_ prefix is what the other settings code uses for checkboxes, such as ckb_saveWhileExit and ckb_autoLock on UI_OtherSet. Because the field is public, the wrong prefix leaks into every caller. I am renaming it to nud_dataSaveDays and keeping its type and setup as they are. Adding an alias or wrapper property would only keep the misleading name around.

The rename breaks callers at compile time, so they have to be updated in the same change. In the settings code these are the load path, which assigns configuration.dataSaveDays to Value, and the save path, which passes Value through Convert.ToInt16. The settings test also sets Value to Maximum. I still need to search the project for any other reference, including designer files. Behaviour does not change, so the existing test that pushes Value to Maximum, which is short.MaxValue so Convert.ToInt16 does not overflow, should pass unchanged once it uses the new name.